When a charge runs over IP with URL retry turned on, a primary host that is down is never retried against the secondary URL. The secondary URL and the number of attempts the caller set are not passed along. Requests should fail over to the secondary host as configured.

In the branch that sets up the IP comm object, only the dial-backup settings get copied onto Comm: DialupPhoneNumber, DialAttempts and DialRedialPause. When b_RetryURL is set, nothing copies RetryURL, m_SecondaryURL or m_URLAttempts. Further down, the retry logic works out retries from m_URLAttempts and then checks Comm.SecondaryURL against String.Empty. Because Comm was never given the secondary URL in this method, that check only sees whatever value Comm already holds. In practice every retry probably goes back to the primary. I'll add an ElseIf b_RetryURL next to the dial-backup branch that sets Comm.RetryURL, Comm.SecondaryURL and Comm.URLAttempts. I'll also drop the comment that describes the old gap.

Keeping it as an ElseIf means dial backup still takes priority when both are set, so that existing path stays as it is. A test should point the primary URL at a closed port, set RetryURL with a secondary host and URLAttempts of "2", and check that the connect request succeeds with an OK result.